The designed schema that clsFaDB builds does not match what the program actually puts in its database. Scripting every designed table does not reliably give a valid CREATE TABLE, because dsTable carries two helper tables with no real columns. The tables the program seeds with its own SQL, and not through an entity, have no design, so comparing them against a live database goes wrong. Adding a NOT NULL column to a table that already has rows fails for lack of a default. Upgrading existing databases should work without manual fixes.

Today FullDsTable reflects over the DataBaseControlers entity classes mapped with [Table] and writes one row per column through AddColumnToDT, always passing null as the default. After the entity tables it adds "TableColumnSetting" and a table named after the class ("clsFaDB"), each holding one typed column. They exist only so that ListTableColumnSetting can hand GetNameColumnEnum a DataColumn typed as EnSqlType or EnCellAlign. Anything that walks dsTable.Tables, such as scripting every table, meets these two as if they were real tables, and their scripts are probably not valid CREATE TABLE statements.

The enum lookup does not need a table at all. It only needs a DataColumn of the right type. So ListTableColumnSetting can build one on the spot with new DataColumn("ColumnType", typeof(EnSqlType)) and new DataColumn("ColAlign", typeof(EnCellAlign)). Then both helper tables can be dropped, and dsTable holds only tables the program really uses.

Some tables the program seeds and reads with its own SQL and no entity: hotkey, _UserDefineType, _dsk and _perfdesign. fullHotkey, full_Parameter and clsDB_UserDefineType.Insert fill them. Because they have no designed table, comparing the database against the design cannot line up their columns, and any such column may be reported for deletion. I will design them from the columns their seeding writes. Text written as N'...' becomes nvarchar(max), and a number takes the type of the value written. The source of truth should be the seeding code. Inventing a separate schema for them would drift from it.

For defaults I could special-case GetChangeCommand. But the default belongs in the design, so that scripting a table and altering one agree. Some columns already have a default the code gives them: the log columns built by GetdtForLog and the tracking columns from AddClumnsTrakingInDT. I will build a scratch table from AddColumns, fill it through those two methods, and for each designed column take the first non-empty defaultval under that column name. That keeps one place that says, for example, Event_After defaults to -1. Failing that, a NOT NULL column takes the zero value of its type. An identity column must not get a default, and a nullable column needs none, so both keep null. A name that appears more than once in the scratch table should not matter, because the first non-empty value wins.

The helper tables also need checking elsewhere: anything else that indexes dsTable.Tables["TableColumnSetting"] or dsTable.Tables[GetType().Name] would now get null. The class summary should describe the seeded tables instead of the helper tables.

Tests should pin these points down:
- Every table in dsTable scripts as a CREATE TABLE with at least one column, and "TableColumnSetting" is not among them.
- For each seeded table, a current-table bank filled with the columns loadData_Parameter (or dtDataHotkey) actually produces gives an empty FindDeletedFields result against the design.
- GetChangeCommand adding tel.codeMeli yields nvarchar(12) default(N'') NOT NULL, and adding tellog.Event_After yields bigint default((-1)) NOT NULL.
- The import settings for tel list telId, name, mem, code, Email, EnName, codeMeli, codePosti and codeAgh in that order, and ListTableColumnSettingTel returns no null column names and the expected Persian captions, since it now depends on the enum lookup that no longer reads dsTable.